CreateTeamMemberIntersection in the reporting queries is harder to read than it should be. It copies its parameters and lambda arguments into redundant local variables, and the projection is wrapped in an extra block with an explicit return. The wanted outcome is a tidier method whose results are exactly the same, so the team-member filter stays easy to follow and maintain.

The method takes two team-member collections, `first` and `other`, and immediately copies `other` into a local `second`. Inside the Select it copies `member` into `teamMember`, then returns an anonymous object. That object pairs the member with the first candidate in `second` where either side's `Includes` matches the other's UserId and EnvironmentId. Pairs without a match are dropped. Each surviving pair yields the member if it has an EnvironmentId, otherwise the match. The aliases and the block body add nothing. They look like leftovers from an older version, though I can't tell why they exist.

I'll rename the parameter to `second`, name the lambda parameter `teamMember`, and make the Select an expression-bodied lambda that builds the anonymous type directly. The anonymous member names `teamMember` and `secondMatch` stay the same, so the Where and the final Select don't change. So do the null-forgiving operator and the match order. Renaming a parameter of a private static method only matters to named-argument callers, and there are probably none, but that is worth a quick check. A test should pin down the current behaviour: non-matching members are excluded, and an EnvironmentId-less member is replaced by its match.